Every question-type creator builds its questions the same way but repeats the setup and assembly steps by hand. The main risk is forgetting to give the template the recognition markup from the SearchKey, because then the generated "答案：" headings cannot be recognised. I want one shared path that every type uses, including the complex type.

Today each creater's constructor does the same four things itself: it sets SearchKey, creates its template, copies searchKey.Markup into QuestionTemplate.MarkTemplate, and calls InitOtherRegions. Each GetSingle and GetSingleForComplex repeats the same order of steps. It writes the title or the complex-title paragraph, then a wrap line, then any options. After that it writes AddOtherRegions for a standalone question, or AddAnswer and AddAnswerDiscribe for a sub-question. The only real difference between types is the body: select and multi-select add option lines. So I'm moving setup into a protected base constructor that takes the template, and assembly into one base method that takes the forComplex flag and an optional body callback. Passing a callback keeps each type's body small and avoids one more virtual method.

One change needs care. QuestionComplexCreater.GetSingleForComplex used to stop after the wrap line. Through the shared path it now also writes answer and explanation lines, and a test should pin that output down. In select and multi-select, InitOtherRegions now runs before _optionType and _optionCount are set, so I need to check it doesn't read them. Creaters that aren't updated yet still need a look, since they may rely on a parameterless base constructor.